Several identifiers in the UI and popup scripts are misspelled. Examples are "SrtingToVector3" in DialogPopup and others like "Poup", "Flollow", "Enf", "Tpye" and "Lfet". These make the code harder to read and search. They should be spelled correctly throughout, and behaviour must not change.

DialogPopup has a private helper, SrtingToVector3, that splits a string on a separator character and builds a Vector3. It is called twice when the arrow point is enabled: once for the arrow's localPosition and once, if ATTKEY_POPUP_ARROW_DIRECTION is present, for its eulerAngles. The name is a typo. HintsPopup has its own private copy with the same misspelling, plus UIFlollowTargetFromString. Elsewhere there are ShowResetWarningPoup, ShowRetryPoup, EnfFilling, and the pTpye/pIsLfet parameters of SetupIcon. I'll rename each declaration and all of its call sites together, and leave the bodies untouched.

The DialogPopup and HintsPopup helpers and EnfFilling are private, so nothing outside their classes can break. ShowResetWarningPoup and ShowRetryPoup are public, though. Something outside the code, such as inspector-wired events, SendMessage strings or PlayMaker references, might use those names, so that still needs a look. Renaming parameters only matters for named-argument calls. A compile check plus opening the popups is enough to test this. Behaviour should be identical.